The shared enums carry duplicate alias names for the same values. WindowState has Editing, Running and Execute next to Edit and Run. Component has UserWorkbook, CircularGauge and Chart next to Workbook, Instrument and Graph. CommType has Serial, Debugger and Ethernet next to RS232, JLINK and TCP. Callers mix the spellings, so searching for every place that checks "run mode" misses some, and readers can't tell whether Execute and Running are different states. I want one canonical name per value across the UI code, with the aliases gone, and no change in behaviour.

The MDI window class keeps a currentState field typed as Global.WindowState and branches on it in many places. The constructor and Stop() set it to Editing, and Run() sets it to Running. The mouse-down, mouse-move, drag-drop and component mouse handlers gate editing on Editing. MdiWindow_Closing and cmnuOptions_Opening check Running to decide about running symbols and the options menu. The workspace explorer compares against Execute for the same run state. Because the enum declares Editing = Edit, Running = Run and Execute = Run, all of these compile to the same two underlying values. The code works today; the trouble is that three spellings name one concept.

I plan to reduce WindowState to just Edit and Run, reduce Component to NonComponent, Workbook, Instrument and Graph, and reduce CommType to RS232, JLINK, TCP, USB and HEW. Every caller then has to move to the surviving names. In this window class that means the ten comparisons and assignments of Editing and Running. The explorer's Execute checks become Run. The main window's CircularGauge assignments on the toolbar button infos become Instrument, and its Debugger, Serial and Ethernet switch cases become JLINK, RS232 and TCP.

I could go the other way and keep the aliases, perhaps marked obsolete, and migrate callers gradually. But the aliases add nothing, and with them deleted the compiler lists every leftover use. That makes the migration self-checking: any spot I miss fails the build instead of lingering.

I keep the canonical names rather than the friendlier aliases because they are the first-declared members, so their numeric values stay 0, 1 and so on. Anything that persists these enums as integers reads back the same. I still need to check whether settings or workspace files store them by name, for example through Enum.ToString or XML serialization of CommSettings.CurrentCommType or a component type. An enum cannot hold two members with the same name, so such data probably already carries the first-declared names. Any saved file that stores an alias spelling would stop parsing, so those readers need checking before I delete the aliases.

Switch statements need care. Since the aliases share values with the canonical members, no switch could list both an alias and its target as cases. Renaming a case in the main window's CommType switch therefore cannot create a duplicate label. I should also look for reflection or string comparisons against "Running" or "Execute" elsewhere, such as in resource keys. The "Execute" image name in the explorer is a resource string, not the enum, so it stays.

Because the values are unchanged, the test should confirm behaviour is the same, not new. The Edit/Run toggle via Run() and Stop() should still enable the options menu only in Run state. Mouse-down selection and rubber-banding should work only in Edit state. Each comm type in the settings should still create the matching target class, and the toolbar gauges should still create Instrument components. A test should also pin that WindowState.Edit is 0 and Run is 1, so persisted data stays compatible.